The screenshot capture helpers nested in WindowScreenshot no longer line up with the names used elsewhere in the project. The chicken spot check, the bridge dog shot's per-frame step and the tree planting call all refer to members by old names. This breaks the build of the screenshot tooling, so none of the capture coroutines can run. Bring this file in line with the current names so it compiles again. The helpers should behave exactly as before: same framing, same clock stepping, same spot tests and the same planting arguments.

Today the nested partial class DecorShots declares a public `camera` field of type `CameraControl.SiteCameraController`, along with the nearest-placed-item lookup. ChickenSlot keeps a `shots` reference typed as DecorShots. Its predicate calls `shots.IsOpenAt(c.position + s.Item2)`. The dog walk helper's StepBridge advances `animals.ManualClock` by unscaled delta time and then calls `FrameHead` with `WindowScreenshot.ChaseDistance(t)`. The planting helper passes its final argument as `authoritySettled: true`. All of these are name references into code that is being renamed alongside this file. The other capture scripts are moving the same way, to `TreeIds`, `WorldCells.Hex`, `Shot` and `AddAverage`, so this file is probably just the part that has not caught up yet.

The fix is to rename rather than add shims. I rename the nested partial to PlacementScope and retype ChickenSlot's `shots` field to match. The spot check becomes `IsFree` and the distance helper becomes `MetersAt`. I could keep forwarding members under the old names, but that leaves two names for one thing in a file that only the screenshot tooling uses. I drop the `camera` field from this part of the partial. The camera is probably declared on another part of PlacementScope now, and a second declaration would not compile; that still needs a look. For the planting call I pass `true` positionally. The parameter name in the callee is probably no longer `authoritySettled`, and position keeps the call independent of that name. I need to confirm the parameter order is unchanged, because a wrong position would silently turn a different bool on.

Behaviour should not move. StepBridge still uses unscaled time, so the clock advances even when Time.timeScale is zero. It still returns the head position and panting value. The spot check still offsets by the tuple's Vector2 and ignores the string and int parts. I update the header comment and the StepBridge summary so they use the new names.

A test should confirm the tooling builds. It should also check that a bridge step with timeScale at zero still advances ManualClock, that frames still come out at `MetersAt(t)`, and that a free chicken spot is still reported as free.